The local variables holding the page tag's unselected and selected AorImage components have numbered names, `unSelect2` and `select2`. These say nothing about what they hold and are easy to confuse with `unSelect`. They should get descriptive names so the method reads clearly, with no change in behavior.

The method takes the AorImage component from `unSelect` and stores it in `unSelect2`. It finds the "Select" child under `_tran.transform`, takes that child's AorImage, and stores it in `select2`. Each image loads "PageTag_3" from the FirstWeekAtlas_RGB atlas as soon as it is fetched. The trailing "2" only tells these variables apart from the transform-level names. It hides the fact that they are image components, and `unSelect2` sits right beside `unSelect`, which invites mistakes. Renaming them to `unSelectImage` and `selectImage` states what each one is.

The variables are locals declared and used only inside this block, so no other code refers to them and nothing else needs to change. The atlas path, sprite name, lookups and call order stay the same. A test, if one is wanted, would only confirm that both images still show PageTag_3 after this code runs.